The routine that builds the 3D distribution chart is hard to follow. Its colour array and its axis selector have misleading names: one suggests the colours are always along X, the other suggests cadence, yet they serve power, cadence and heart-rate charts and sometimes index along Z. The grid-step arithmetic has a redundant cast, and the heart-rate zone loops repeat a bare 5 instead of following the zone array. I want this code easier to read and maintain, with nothing the chart draws changed. That covers bar colours, grid steps and labels.

This method fills a colour array and an integer flag, then hands both to dist3DChart1.CreateBar. The array is called color2SpecifiedXcolors and the flag cadColorValue. For power × cadence and power × heart rate, the array has numX entries coloured by PowerLevel and the flag is 0. For cadence × heart rate, the array has numZ entries coloured by heart-rate zone and the flag is 1. An existing comment already explains that 1 makes CreateBar index the colours along Z and 0 along X.

The names fight that meaning. "SpecifiedX" is wrong in the case where the array runs along Z. "cad" suggests cadence, but the value actually picks an axis. I'll rename the array to barColors and the flag to colorAxis, so the names describe what they do. Both are locals used only inside this method, so the rename stays within it. The call to CreateBar passes the same values in the same position, so the signature of CreateBar is untouched.

In the grid-step lines, stepX and stepZ divide by (double)((double)xGridCount - 1). The inner cast already makes the subtraction a double, so the outer cast does nothing. I'll drop the outer cast and leave the inner one in place. The arithmetic is the same. The comment's example of numX=45 and unit 10 giving 450/5 = 90 still holds. I am keeping the (double) on the numerator as written.

The heart-rate branch declares hrValues with five elements. It then runs two loops with a literal 5 as the bound: one fills the array from user.GetHrZone, and one searches for the zone of each bucket. I'll make both loops stop at hrValues.Length. The length is still 5, so the loop counts don't change. Now the array size is stated in one place instead of three.

The edge case that matters is in the zone search. When a value is above all five bounds, j ends at 5 and selects the sixth colour in powerLevelColors, the one labelled "超". With the bound tied to hrValues.Length, that still happens as long as the array stays at five elements. If someone later grows hrValues, powerLevelColors would need a matching extra entry. I'm not changing that relationship here, just noting it.

Neighbouring code gets the same kind of cleanup: literal loop bounds become array lengths, and a numeric DayOfWeek test becomes a named comparison. I'm keeping this method to renames and no-op simplifications so nothing visible changes. A test should render each of the three dataType cases and confirm the same things as before: the bar colours, the value passed as the axis flag, and stepX and stepZ for a known numX, numZ and unit. In the cadence × heart-rate case, it should include a bucket above every zone bound so the sixth colour is still chosen.